A Bezier node whose three control points lie on a straight line, evenly spaced (for example (-50,0), (0,0), (50,0)), does not hit-test correctly: points near the line are not reported as inside the stroke. Straight Bezier strokes should hit-test like any other thick line.

In BezierNode's distance function, the closest point is found by solving a cubic. The coefficients are scaled by kk = 1 / |b|², where b is probably the second-difference term A − 2B + C. When B is exactly the midpoint of A and C, b is zero, so kk becomes infinite. The non-finite value then runs through kx, ky and kz and the root solve, and the distance comes out as NaN or garbage, so the hit test fails.

The curve is then just the segment from A to C. So when kk is not finite, I return early with the ordinary point-to-segment distance: project pos − A onto C − A and clamp t to [0, 1]. I prefer this to nudging B by an epsilon, because the result is exact. If A and C also coincide, the length is zero, so I return the distance to A. The HitTestTests table gets a "StraightBezier" case with those three points and Thickness 10, expecting (0,4) inside and (0,6) outside, the same pair as the straight Stroke case.